Foreign-currency payments in the cash statement lose their real currency. Every foreign payment is tagged as Unknown, and payments of the same type in different currencies are summed into one entry. Each payment should keep its actual currency code, and aggregation should keep different currencies separate.

Today, when this converter sees a ForeignCurrencyPaymentElement, it copies ValueForeignCurrency into foreign_amount, keeps Amount in amount, and sets CurrencyCodeEnum to CurrencyCode.Unknown. The element's own Currency is ignored, so a USD payment and a CHF payment look the same downstream. The element already carries Currency. I'll use Currency.CurrencyCode when Currency is present. When it is null, I fall back to Unknown so the existing null case doesn't throw.

Tagging alone isn't enough. AddOrAggregate in both PaymentTypes lists matches on TypeAsEnum only, so cash in two currencies would still merge. The lookup has to compare CurrencyCodeEnum as well. The other converters that set Unknown need the same edit so the output stays consistent, and their comments need updating. A test should check that the currency code is taken from the element, that a missing currency gives Unknown, that EUR totals remain in amount, and that two same-type payments in different currencies produce two entries.